The UDA index names in the RFID import/export code do not match the columns they point to. COG_X, COG_Y, COG_Z, CDE and the DATE_ fields actually refer to assembly number, block number, house number, assembly name and the actual start/end mount positions. The names should describe the real CSV fields, so readers stop being misled.

UDA.UdaIndexes maps each member to a column position in RFIDConstants. COG_X maps to assemblyNrIndex, COG_Y to blockNrIndex and COG_Z to houseNrIndex. CDE maps to assemblyName, and DATE_MODIFIED and DATE_COMPLETED map to actualStartMountIndex and actualEndMountIndex. The values are right, but the names describe something else. This carries over into the grouping code, where GroupRecordsByCOG_CDE_Weight_Nest and comments like "At least one COG is not empty or CDE" talk about centre-of-gravity and weight fields that are not what gets grouped. The constant assemblyName also breaks the Index-suffix pattern its neighbours follow.

I rename the enum members after their constants, rename assemblyName to assemblyNameIndex, and rename the grouping method and fix its comments to match. I keep the enum and don't replace it with the constants, because the callers cast enum members to int. Every numeric value stays the same, so behaviour shouldn't change. That means grouping keys and the emptiness checks stay as they are. The remaining work is to find every use of the old names project-wide so the build succeeds. A test should confirm that each enum value still equals its RFIDConstants index.